The scene orchestrator's services loader has no defined list of the scene services it should initialize or the order to initialize them in. As a result, the trainee's vehicle service is never brought up when an exercise scene loads. The loader needs a fixed initialization order that starts the vehicle service, so the machine is built and placed before the exercise begins.

The orchestrator installer currently binds SceneOrchestrator, the FsmFactory for the simulator FSM, and the plugins through BindPlugins. Nothing in this context tells ServicesLoaderPlugin which scene services to initialize or in what sequence. The exercise scene now gets an IVehicleService, which VehicleServicesInstaller binds, and that service has to be started by the loader. I'll bind a List<Type> under the id "initializationOrder" that holds typeof(IVehicleService). I'm using an id so the plugin can inject this specific list and it won't collide with any other List<Type> binding. The order then lives in the installer as data, not hardcoded in the plugin, and adding a service later just means appending a type. This requires a using for VehicleDynamics.

Some things still need a look. The plugin has to inject the list with the matching id. I also need to check how it resolves each type from the scene container, and what it does when a type isn't bound in a scene that has no VehicleServicesInstaller. A test should pin down that the loader initializes the services in list order and that the vehicle service is initialized exactly once.